The search-term query in the AmazonPPC business layer reads its request filters (statistics time window, keyword/search-term match mode, targeting type, log module name) through enum member names that differ from file to file. Sibling services for campaigns, placements and ad groups use `NULL`, `请选择`, `全部` or `Unlimited` for "no filter", and Chinese or `FrontNDay` names for the time windows. Several names also contradict what the code does. I want every service to use one consistent vocabulary for these request enums so they can be shared, while each service keeps producing exactly the same SQL conditions as it does today.

In this file the search-term query builds its WHERE clause from request enums. The keyword filter switches on `ColumnMatchTypeEnum` with four members: `Include` and `Exact` filter `b.keywordText` with a LIKE or an equality test, and `QueryOr` and `Query` filter `a.query` the same two ways. The time filter is skipped when `StatisticsTimeType` is `Unlimited`. Otherwise it maps members such as `Today`, `LastDay`, `Front2Day` and `Front29Day` to style-120 string comparisons on ReportDate. The targeting filter is skipped on `TargetingTypeEnum.NullType`. The error path logs under `ModuNameTypeEnum.AmazonAdvert`.

The sibling services describe the same concepts under other names: `请选择`, `NULL` and `全部` for "no filter", and Chinese names for the date windows. They are all moving to one set: `None`, `ToDay`, `YesterDay`, `Last3Days`, `Last7Days`, `Last14Days`, `Last30Days`, `LastWeek`, and so on. Probably these enums are being consolidated into shared definitions, so this file must compile against the new members. The fix is a straight rename at every use site. I am not adding translation shims or keeping old aliases, since that would preserve the divergence the rename is meant to remove.

The mapping has to follow behaviour, not old names, because a few old names were misleading. The case currently labelled `ThisWeek` actually covers `weekBegin.AddDays(-7)` through `weekBegin.AddDays(-1)`, which is last Monday through last Sunday, so it becomes `LastWeek`. The case labelled `LastWeek` is `>= weekBegin`, which is week-to-date, so it becomes `Weekuntil`. `CalendarMonth` is month-to-date and becomes `Monthuntil`. `CurrentYear` runs from 1 January onward and becomes `Yeatuntil`. That last spelling is odd, but I use it exactly as the enum defines it. `Front2Day`, `Front6Day`, `Front13Day` and `Front29Day` go back 2, 6, 13 and 29 days with today included, so they map to `Last3Days`, `Last7Days`, `Last14Days` and `Last30Days`. For the match types, `Include` becomes `KeywordTextBroad`, `Exact` becomes `KeywordTextExact`, `QueryOr` becomes `SearchTermBroad` and `Query` becomes `SearchTermExact`. The bodies of every branch stay as they are, so the generated SQL should be identical for equivalent inputs.

One edge needs care. The targeting filter writes the enum name straight into SQL. Renaming the sentinel from `NullType` to `None` is harmless only as long as `None` is never written out, and the guard ensures that. The real targeting values must still match the stored targetingType strings, and I need to confirm the consolidated enum did not rename those. I also need to check that the `Custom` case and the previous-month case, whose labels I am not renaming, still exist under the same names in the shared enum.

I am also dropping the `MarketplaceWebService` and `NSoup.Nodes` usings. They are probably unused here, or they could clash with the consolidated enum names. Before removing them I need to confirm nothing else in the file resolves a type through them. Other callers that build these requests, such as controllers, front-end value mappings and serialized enum values, probably need the same renames and still need a look. If the enums serialize by name, clients sending old names would break. If they serialize by value, the numeric values must line up.

A test should pin each time-window member to the exact ReportDate predicate it produces today. That matters most for the swapped `LastWeek`/`Weekuntil` pair. A test should also confirm that each of the four match types targets the right column with the right operator, and that `None` skips the time filter and the targeting filter entirely.